When a test run boots the lobby, the treasure map's controller does not come up. Its lobby button and its map window therefore cannot be reached from the lobby. The lobby's mini-game tests need the treasure map to be there and to behave as it does in the game.

Today the lobby scene gets only four named objects in LobbyObjects: TopBarMainRoot, TopBarManager, DownBarManager and MachineIconMenuManager. TreatureMapCtrl is not among them. Without it, the lobby's MapBtn and the PopUpMessage/TREASURE_MAP window cannot be opened from a lobby boot. The mini-game tests are being reshaped to start from the lobby with TestHost.Boot("lobby"), so each game has to be reached the way a player reaches it. The treasure map is the one that is missing.

The smallest fix is to add "TreatureMapCtrl" to LobbyObjects. I would not build it on demand inside a test, because the lobby should carry it the same way it carries DownBarManager. The name is spelled TreatureMapCtrl, and I keep that spelling because it has to match the type.

I should probably also check whether it belongs in Needs, where its absence is an error, or whether being left out with a note is enough. The map-window and button prefab setup goes alongside this. A test should boot the lobby, tap the map button and see the window open with its stages.